When a composite button's settings specify a font weight, the new composite button does not get that weight. The weight comes out wrong or is ignored, while the font, style, size and color settings apply correctly. The configured font weight should be honored like the other font settings.

While building pNewCompositeButton, each font property falls back to firstChildButton when its setting is absent and otherwise converts the setting through a TallaTorUtil helper, except FontSize, which uses settings.FontSize.Value directly. The FontWeight line checks settings.FontWeight for null, but then passes settings.FontStyle to TallaTorUtil.GetFontWeight. That is a copy-paste slip from the FontStyle line just above it. So a configured weight is never read. Instead the style string, which may be null or something like "Italic", is handed to the weight parser. What that produces depends on how GetFontWeight handles unexpected or null input, which I still need to check.

The fix is to pass settings.FontWeight, which matches the pattern of the neighbouring lines. No other line needs to change, and the fallback to firstChildButton.FontWeight still applies when no weight is set. A test should set only FontWeight, for example to bold, and assert that the composite button gets that weight. A second test should set FontWeight and FontStyle to different values and confirm that each property lands on its own field.